After moving the portal to the newer MudBlazor package, the controls no longer compile because they read colours from the theme's old `Palette` property, which the library no longer offers. These controls include the category lists, data-service panels, page titles and metric cards. The portal should build again. Every text that used the secondary text, warning or primary-contrast colour should keep showing the same light-theme colour. When no theme is cascaded, the text should still fall back to its own colour.

This control passes `Theme?.Palette.TextSecondary` as the `ThemeColor` parameter to `AlsalioText` in three places: the header subtitle, each category label and the additional-information line. The upgraded MudBlazor drops `MudTheme.Palette` and splits colours into `PaletteLight` and `PaletteDark`, so these references break the build. The same pattern sits in the data-service panels, `AlsalioPageTitle` and the metric cards. The metric cards also use `PrimaryContrastText`, and the compare view uses `Warning`. That compare view has other API shifts too: `MudChip` becomes `MudChip<string>` and the radio group moves from `SelectedOption` to `Value`/`ValueChanged`. All of them have to move together, or the project still won't compile.

I'm switching each use to `PaletteLight`. The old `Palette` was probably the light palette already, so this keeps the rendered colours unchanged. Choosing between light and dark by the current mode is tempting, but nothing here tracks dark mode, so that would be new behaviour rather than a fix. The null-conditional stays as it is. Without a cascaded `MudTheme`, `ThemeColor` is still null and `AlsalioText` uses its own colour. A render test should pin down two cases. First, with a cascaded theme, these `AlsalioText` instances receive `PaletteLight.TextSecondary`. Second, with no theme, they receive null. The remaining files that use `Theme?.Palette` still need a look.